The state line converter reads its layer settings through out parameters, so the defaults it sets just before each read have no effect. The clearest case is the state name labels. The intent is that names are posted unless SL_POST_NAME says otherwise, but today a missing setting yields whatever the settings reader writes when the lookup fails. The settings API and the shapefile-layer and template-level enums are being reworked across the converters, and this converter has to follow. Missing settings should leave the caller's defaults in place, with no change in behaviour when the settings are present.

Today the converter starts by getting a CEgSettings for the layer. It then branches on m_baseSetting.eShpFileLayer: the line layer gets a width from WIDTH, and the point (text) layer gets a hidden marker and, optionally, labels. Every lookup uses an out parameter: GetInteger for the width and SL_TEXT_COLOR, GetDouble for SL_TEXT_HEIGHT, and GetBoolean for SL_POST_NAME. Because the parameter is out, the callee has to assign it. The initialisers bPostName = true and iLineWidth = 0 are therefore dead, and the existing comment admits that the post-name default depends on what GetBoolean writes on failure.

The settings methods are moving to ref parameters, which probably means they only write the value when the key is found. I need to confirm that in CEgSettings before trusting it. If they do, the caller's initialiser becomes the real default. bPostName stays true when SL_POST_NAME is absent, so state names are posted by default, and I will rewrite the comment to say exactly that. In the text-property reads, the if (!Get...) fallbacks to 0 for the colour and 0.1 for the height stay as they are. With ref they are partly redundant for the colour, but keeping them means a failed read always ends at a known value, whatever the reader does.

Every caller in this converter has to switch from out to ref, and so do the sibling converters for the lease, lease block and unit layers. A ref argument must be definitely assigned before the call. iLineWidth, bPostName and iColor all are. For textHeight I still need to check whether it is a field or something else at that point; it must hold a value before it is passed by ref, or this will not compile. I am not adding TryGet-style wrappers or local defaulting helpers, because the settings API already has the shape I need once it takes ref.

The same rework renames enum members, so the conditions have to follow. The state line and state line text layer checks use the new E_SHP_FILE_Layer names. The template-level check that sets min_scale to 500000 compares against E_TEMPLATE_LEVEL.eTemplate instead of eLARGE. I should confirm that eTemplate really is the level that eLARGE used to denote. If the mapping is wrong, labels at that template level silently lose their minimum scale.

A test should check four things. First, a layer with no SL_POST_NAME still gets state name labels. Second, an explicit false suppresses them. Third, a missing WIDTH gives width 0. Fourth, a missing SL_TEXT_COLOR or SL_TEXT_HEIGHT falls back to colour 0 and height 0.1. When the settings are present, their values should pass through unchanged.